When records are read back from the local database, a stored column that holds nothing comes back as null. Callers expect an empty list there. The one exception is a firmware measurement type's ConfigurationProfiles: when none are stored it must still read back as null, the same as the cloud returns it, so that "no profiles" stays distinguishable.

Today the generic mapping extension handles every column marked with SerializeAttribute the same way. If the destination has a property of the same name, it maps the column through ByteArraySerializer.Deserialize and sets AllowNull. So any serialized collection that is null in the database reaches the response as null rather than an empty list. Code that enumerates those collections probably has to guard against null everywhere. The dashboard's health and operational cards and the measurements kept after a sync are likely places where this matters, though I still need to check those call sites. I will drop AllowNull from the extension, so null serialized members fall back to AutoMapper's default, which I expect to be an empty collection. I will not add per-type exceptions inside the extension.

The exception is FirmwareMeasurementTypeResponse.ConfigurationProfiles, where null carries meaning. I will restore AllowNull for that single member in FirmwareDetailsMapProfile. I will add a comment there, because a lone ForMember override is easy to delete by mistake.

Tests should pin down three things. First, a firmware record stored without profiles reads back with ConfigurationProfiles null. Second, the cloud firmware list includes a measurement type with null profiles. Third, the dashboard cards fill with the measured values, and those values survive the asset sync.